In DBLoeschen, deleting without raw SQL (pLoeschenMitExecuteSQL false) leaves the AMAMOLOTransmitterJobInstQSTResultPers records in place. The SQL path does empty that table. Both deletion modes should leave the same tables empty, so leftover QST result rows do not survive a cleanup.

The block guarded by lDBMandantRepository.TableExist<AMAMOLOTransmitterJobInstQSTResultPers>() branches on pLoeschenMitExecuteSQL. On the tracked path it calls pContext.AMAMOLOTransmitterJobDetail.Clear<AMAMOLOTransmitterJobDetail>(), which is a different set from the one the existence check refers to. The existing comment even admits the mismatch. It looks like a copy-and-paste slip from the neighbouring detail block, which follows with its own TableExist<AMAMOLOTransmitterJobDetail>() check. So on this path the result-pers set is never cleared, and the detail set is probably cleared twice.

The fix is to clear pContext.AMAMOLOTransmitterJobInstQSTResultPers with the matching generic argument. I am not dropping the branch or folding it into the detail block, because each table keeps its own existence check and pairing like that mirrors the SQL path. I'll rewrite the comment so it states that both paths empty the checked table. Clearing result-pers before detail may matter if there are relationships between them, so that ordering still needs a look. A test should run the tracked path and assert that the InstQSTResultPers set is empty afterwards, and also that detail is still emptied by its own block.